The extension list used when opening a folder in the image inspector is named `validFiles`, but it holds file extensions, not files. That misleads readers of the startup code. Rename it so the name says what it holds, with no change in behavior.

In `App`, a static array of extensions (".jpg", ".png", ".gel", ".tif", ".tiff") is called `validFiles`. `onStartup` uses it when the first argument is a folder: it enumerates the folder's files and keeps those whose lowercased extension is in the array. The name suggests a list of file paths or a validity check. What the array actually holds is the set of image extensions the app accepts. `imageExtensions` says that directly. I could add a comment instead of renaming, but a comment goes stale and a name doesn't, and the field is private, so the rename stays inside this class.

The filter, the lowercasing and the empty-folder behavior all stay exactly as they are. The only other place to update is the `Where` predicate, which is probably the sole reference. I should still search the class for any other use of the old name. A test that opens a folder with mixed-case image files and non-image files should still yield only the matching images, and an empty array when none match.